The charts test for exchanging with too little contribution (50 left against a cost of 100) passes as soon as any message window appears. It should confirm that the window shown is the "contribution inadequate" one and that no cost confirmation comes up. That way a wrong popup or an unwanted spending prompt fails the test.

Today the test closes the RewardWindow, presses exchange, and waits only until some MessageWindow exists. Any message window satisfies that, including one left over or one reporting a different error. It then checks that 50 contribution remains on both the client and the server. It never looks at the message text. It never checks that a CostWindow did not open, so the test's own comment, that nothing is asked or spent, is only half verified.

I'll fetch the expected text through TeldatiaModuleManager.dataModule.GetGameText("CONTRIBUTION_INADEQUATE_MESSAGE"). Then I'll wait until some MessageWindow has a child UILabel whose text matches it exactly. Using the game text lookup rather than a hard-coded string keeps the test valid across localisation. Searching all message windows, not just the first one found, copes with more than one being open. After the 30 frames I'll assert that no CostWindow exists. The remaining-contribution checks stay as they are.